The helper that builds user-field column names (it adds the "U_" style prefix) lives under the Common namespace, yet it is domain knowledge about the SAP schema. Every caller should get it from the Domain namespace so the naming rule has a single home there, and the document-number settings queries must keep filtering on the same column.

Today the two document-number lookups build raw SQL against the DocumentNumber user table. They filter on the ObjType column, and its name comes from Common.Prefix.UserFieldName. The second lookup also excludes one code, escaping single quotes in it. The prefix helper is moving to Domain.Prefix. The quotation, measurement, billing, provision and contract-analysis code is switching to Domain.Prefix too, so this file has to follow or it stops compiling once the Common entry is gone. I only change the qualifier. The SQL text, the int cast of objectType, the quote escaping and the FormatQuery call all stay as they are.

I keep the qualified form rather than adding a using for ContractOne.Domain. An unqualified Prefix could clash with another type, and qualifying matches the other call sites. A test should check that both queries still name the same ObjType column, so the prefix output must be unchanged. I still need to check whether any leftover Common.Prefix references exist elsewhere.